Once a guest has attached an email and password to their account, there is no way to sign back in with those credentials, so the account cannot be recovered on another device. Logging in with that account's saved email and password should find the same player: same player ID, with the usual post-login data loaded afterwards.

The login dispatcher switches on LoginMethod and starts a coroutine per method, such as Facebook. There is no case for the Phantom method, which is probably the method an account moves to after CreateAccount sets an email. So choosing it in DoLogin does nothing, and the player on a new device stays a fresh guest. I'm adding a Phantom case that starts a dedicated email login routine. It follows the guest routine's shape: set the state to LobbyLoading, wrap the event's OnProgress and OnException callbacks, invoke OnStarted, then send a JPEmailLoginServerRequest. That request carries the device UUID, the Adjust tracking ID, SavedEmail, the hashed SavedPassword and the short version. Post-login data is fetched only when evt.Exception is still null. I use the saved credentials and hash the password the same way account creation probably does, rather than reading the raw provided fields.

A test should create the account on a guest and check PreferredLoginMethod becomes Phantom. It should then switch the device identifier, log in with Phantom, and assert no exception and the original player ID. It should also check that the same email on another guest is still refused with server error 4.